When a popup cannot be displayed, the frontend's offer, error and disk-full handlers go on to use a popup object that may not exist, which risks a crash. These handlers should quietly do nothing when the popup cannot be shown. The disk-full path should also open its popup through the same screen-showing route as the other popups.

Three places in GuiFrontendTelrotro take the result of a popup call and use it right away. The offer path assigns po.AssignOffer right after ShowScreen<GuiViewPopupOffer>(). The error path switches on the error and fills in the popup from ShowScreen<GuiViewPopupError>(). The disk-full path casts ActiveFrontend.PushView(viewName_PopupDiskFull) to GuiViewPopupOk and writes popup.Text.Text. If the screen cannot be shown, for example when no frontend is active or the view is missing, these references are probably null and the handlers throw a null reference exception.

I will guard each one with a null check and return early. On the disk-full path I will call ShowScreen(viewName_PopupDiskFull) rather than going to ActiveFrontend directly. That keeps it consistent with the other popups and avoids touching ActiveFrontend when it might not be there. I still need to confirm that the by-name ShowScreen overload returns null on failure. Returning early on that path also means cacheFull is not set, which seems right because the user was never told. A test should check that each handler does not throw when ShowScreen returns null, and that the disk-full text still shows at least 1 MB.